The guard's spawn point in this demo scene sits at (3, 0, 8), which is not where it should be relative to the rest of the layout. Move it to z = 10 so the guard starts in the intended spot. The console message describing the spawn point should report the new coordinates too.

The scene setup creates a "SpawnPoint" GameObject at (3, 0, 8), gives it a FenmeriaSpawnComponent and a NavMeshSurface, and logs a line describing it that hard-codes "(3, 8)". The guard starts from this object, so its starting position follows the transform. The fix is to set the z coordinate to 10 and update the log text to "(3, 10)" so the console matches what is actually built. The message is typed by hand rather than built from the transform, so if I change only the position the log goes stale. Deriving the text from the transform would prevent that, but the neighbouring logs probably use the same hand-written style, so I keep it.

No other files change along with this one. Things that depend on where the guard starts, such as the PatrolRoute waypoints or an expected start position elsewhere, still need a look to make sure they agree with z = 10. A test should check that the SpawnPoint transform is at (3, 0, 10) and that the logged line reports those same coordinates.